The test suite never runs a real conversion, so nobody knows whether Convert actually produces files with the right codecs and sizes, or whether Stop cancels a batch that is still running. Tests for these need a clip long enough to interrupt, and a way to check what a written file really contains.

The clip helper builds its sample files with ffmpeg (a tone and the others) and writes a file that is not media as plain text. All of them are short, so a batch made from them probably finishes before a test can press Stop. I'll add a 60-second clip made the same way, through Make, with lavfi testsrc plus sine, encoded with libx264 ultrafast and aac, and with -shortest. That gives the stop test a file that is still converting when the click lands.

To check outputs, the file-existence checks the tests have today are not enough. I'll add a Probe helper that runs ffprobe with -show_entries stream=codec_name,width,height in csv form and returns trimmed stdout. For video plus audio it gives "h264,640,360\naac", and for an mp3 just "mp3", so one string comparison pins down codec, size and stream count. Probe has no error handling, so a missing output file is probably caught only through a mismatch in that comparison.